In the box-move routine of MoveBox, the local flag that records whether the box actually moved has a name that says nothing about what it holds. Anyone reading the switch on moveDirect and the check after it has to trace where the value comes from. The flag should read as "did the box move". Behaviour must stay exactly the same: sound, tile update and IsMove clearing.

The routine sets IsMove to true, runs MapCheck so the direction lists start from the box's tile, and clears CompleteAction. It then switches on moveDirect, storing the result of ExcuteBoxMove for the matching Up, Down, Left or Right list in a bool named ieResult. Any other direction leaves it false, which leads to the blocked path. After adding the handler that resets IsMove, the code branches on that bool: true plays the BoxMove sound and moves on to the tile update and animation. The name ieResult is unclear and hides that the value means "the box moved", so I am renaming it to moved. I am not restructuring, for example by returning early or folding the switch into a lookup, because that risks changing the order of CompleteAction handlers. The comments rely on that order, since IsMove must clear only after any pitfall cleanup.

The rename is local, so only its declaration, the four switch assignments and the if condition are affected. The default of false has to stay so that unhandled directions still take the blocked path. There is no new logic to test. Existing checks should still show the sound only on a successful move and IsMove cleared last.